The cost and thermodynamic code converts hours to seconds by dividing by a bare 3600 literal, written as 3600.0 in some places and 3600 in others. This happens in the manufacturing labour entries (office, handling, packing and general-costs hours), in the joint-closing labour cost, and in the mass-flow conversions passed to the thermo library. The magic number hides what the division means, and it invites a slip such as a wrong value or a wrong type. The conversion should read the same everywhere, and every computed price and flow rate should stay exactly as it is today.

Today each manufacturing entry gets its labour cost from m.LaborHourlyRate times a time in seconds, divided by 3600.0, and the result is cast to decimal. The same pattern appears in the technical, quality, administration and back office hours, in HandlingHours, in PackingHours and in GeneralCostsHours. The comment near the top already spells out the intent: times are in seconds, and labour uses its hourly rate divided by 3600. So the number carries meaning, but nothing in the code names it. Elsewhere, the joint-closing cost divides a fixed 900 s by 3600.0. The thermo inputs and the capillary optimisation divide mass and air flow rates by an integer 3600 to go from per hour to per second.

Nothing computes a wrong result. The problem is readability and consistency. The same conversion is written two ways, and a reader has to recognise 3600 as seconds per hour each time. Utils already provides BAR_TO_PA for the pressure conversion in the same block of thermo inputs. The natural fix is one more named conversion constant on Utils, HOUR_TO_SECOND, used at every one of these sites, so the units read the same way as the pressure ones.

I could instead add a helper such as a "per hour to per second" function, or fold the division into a seconds-based rate on the machinery. Either would reshape call sites and risk changing numeric results, and it would break the symmetry with BAR_TO_PA. A plain constant keeps each expression in the same order of operations, so the change stays purely a rename of a literal. PriceRules.MachineryAmortisation is not touched. Its per-second rate is multiplied by the time as before.

The type of the constant is the main edge case. In the cost lines the literal is 3600.0, a double. If the constant were an integer, the expression would still promote to double, because the rate and times are probably doubles. Still, I'll declare it as a double to match the existing floating division exactly, and so the thermo lines, which divided by an integer 3600, also stay floating. The decimal casts stay where they are. In the cost lines the whole double expression is cast. In the joint line the time fraction and the labour rate are cast separately before the multiplication. Changing those cast positions would alter rounding, so I keep them as they are. In GeneralCostsHours, 0.0 is still passed as the time argument while the labour cost still uses productionTime. I leave that unchanged.

Beyond this file, the literal also appears in the joint bill-of-materials code, in the TryOptimizeCapillars call and in the thermo input setup for ExternalDryMassFlowrate and InternalMassFlowrate. All of these should move to the constant at the same time, so no bare 3600 used as an hour conversion is left behind. A search for 3600 across the project is worth doing. Any hits that mean something else should be left alone.

A test should pin the values, not the spelling. For a machinery with a known LaborHourlyRate and a known time in seconds, the labour cost on each phase entry should equal rate times seconds over 3600, compared as decimals. The 900 s joint closing should cost a quarter of the hourly rate. A mass flow of 1800 kg/h should reach the thermo inputs as 0.5 kg/s, as the existing comment states. Results computed before and after the change should match exactly.